StringIsOfType can report that a string is of the 0–127 character type even when it contains characters above 127. Only the part before the first such character gets checked. A string with any out-of-range character should be rejected outright, so that mixed strings are not misclassified.

Today StringIsOfType calls GetByteListFromString and then hands the result to BytesAreOfType. When GetByteListFromString loops over the character values, it returns the bytes collected so far as soon as it meets a value below 0 or above 127. That means a string like "abc" followed by a character above 127 comes back as just the valid prefix, BytesAreOfType accepts it, and the whole string passes.

I could change GetByteListFromString so it signals failure. But it is virtual-adjacent helper code and may have other callers that rely on the prefix behaviour, which I still need to check. It is simpler to make StringIsOfType reject up front when any char is greater than 127, and to skip that check for null or empty input so those cases still go through the existing path. A char can't be negative, so only the upper bound matters. The check probably needs a LINQ using for Any. I'll also reword the helper's comment so it just says the returned list holds only the prefix. Tests should cover a mixed string returning false, a pure 0–127 string returning true, and empty and null keeping their current results.